The bonus-swap test in the job tests is fragile. It pins the random seed so the first bonus appears away from the cards, then drags the finger onto the bonus and waits. Its result depends on where things spawn and on the timing of the drag. Finally it collects positives in a loop that can run forever. The test should check the swap itself, reliably, without relying on a lucky seed or on screen layout.

Right now the test calls Random.InitState(2) so that the bonus shows clear of the cards. It then drags the finger from its position to whichever swap image is active, waits 0.3 and checks that the image is inactive. It only checks that the old negative count became the positive count. It then calls CollectPositives, and that loops until no positive cards remain, with no bound. A path through a negative card, a shifted spawn, or a card that never clears makes the test flaky or makes it hang. The seed is the real smell: the test asserts on physics and placement, not on the swap.

I'll find the active csBonus among Host.objects and call InteractWithFinger on it directly. I'll also record both counts and check that they swap both ways. I'll add an assertion that the counts differ beforehand, since equal counts would make the swap look like a no-op. Then I call InteractWithTarget on each remaining positive card, wait 0.1 and expect sliderOpponent at 0.5. CollectPositives is shared, so I'll cap it at 10 tries there. That stops other tests from hanging if a card never gets collected. The test should pin down that the bonus goes inactive and that both card counts swap.